Pausing the game doesn't stop an active powerup's timer. A Magnetism or other powerup keeps counting down while the pause menu is open and can run out before the player resumes, and Magnetism keeps drawing coins during the pause. Pausing should freeze a powerup's remaining time and its pull, and resume both when play resumes.

In its per-frame loop, PowerupController ends any active powerup once getPowerupProgressPercentage reaches 100. That percentage is probably computed from powerupStartTime against the running clock, so wall time spent paused counts as powerup time. The pause evidently lets frames keep ticking, because a paused scene with a 20-second wait would otherwise not drain the timer. Rather than reworking how progress is measured, I grab InGameController in Awake. While isGamePaused() is true, I add Time.deltaTime to each powerup's powerupStartTime and skip the end check. Elapsed time then stays fixed and the HUD percentage doesn't move. The same start-time shift applies to inactive entries. That should be harmless, since activation presumably resets the start time, but I want to confirm that.

The pull is a separate concern. CurrencyElement's FixedUpdate also has to bail out while paused so coins stay where they are. A test should pause with Magnetism on, put a coin inside attraction range, and wait well past the duration. It should then check that the HUD text and the coin's position are unchanged, and that the powerup is still active after resume. Existing timing tests may need the run to keep going instead of sitting idle.